Several tests that read workbooks from a URI each build their own throwaway HTTP server on the loopback address. Each copy has its own quirks: one picks random ports and retries, another serves exactly two requests, and some join the server thread with no timeout. The tests should share one dependable way to serve bytes locally, so they don't hang or drift apart.

Today UriIsDownloaded finds a free port by opening a TcpListener on port 0 and stopping it. It then starts an HttpListener on that port and spins up a thread that answers exactly one request with the HTML table. It calls ReadHTML and then joins the thread with no timeout. If the reader makes a second request, or none, the test hangs on GetContext or Join. The CSV, XLS and XLSX URI tests repeat the same scaffolding with small differences. The XLS test loops exactly twice. The XLSX test guesses random ports between 20000 and 60000 and retries. I want one disposable helper in the test project that takes a body and a path and exposes the full Address. It serves that body to every request on a background thread until disposed, and it catches the exception GetContext throws once the listener closes. Each test then wraps its read in a using block.

Serving repeatedly removes the need to count requests, which is what made the XLS test fragile. Marking the thread as background keeps a stuck listener from holding the process open. The free-port probe keeps its small race, the same one the old code had. The imports for System.Net, System.Net.Sockets and System.Threading drop out of these test files. The assertions stay the same: "web" at [0,0] and "7" at [0,1].